When something throws while an assembly view is being renamed, SetViewName quietly swallows the exception and reports success. The caller then believes the view has the expected name. A thrown failure should count as a failure. It should be logged like the other naming failures when logging is requested, so users can see which view did not get its name.

Today SetViewName has a bare catch that does nothing, and execution then falls through to the final return true. Its summary comment even states that any exception returns true. The only time it returns false is when the view ends up with a name other than prefix plus name. That path already returns false after its own handling, probably logging through AssemblyErrorLoger under addErrorsToLog, but that still needs a look. So an exception from the Revit API, or from the fallback-name attempt, looks like success to callers.

I will make the catch mirror the mismatch case. When addErrorsToLog is set, it logs a SettingAssemblyViewNameFailed report with the warnSettingAssemblyViewNameFailed message, formatted with viewNamePrefix plus name, and then returns false. I will also update the summary to match. The null-view and blank-name early exits still return true. A test should pin down three things: a throwing rename returns false, it logs only when addErrorsToLog is true, and the null-view case still returns true.